Several members of the partial AncestralHubRepository class use field names that give no clue what they hold. The database accessor is called `awy`. In another part of the class, a transaction parameter is called `a`, which is easy to confuse with the `@a` SQL parameter, and the clock is called `ts`. Anyone reading the candidate confirm/reject and listing methods has to look up what `awy` is. I want these names to say what they are, with no change in behaviour, so the repository is easier to read and review.

In this part of the repository, ConfirmCandidateAsync and RejectCandidateAsync go through `awy.WriteInTransactionAsync`, and ListWithoutIdentityAsync and ListMappingsAsync go through `awy.ReadAsync`. So `awy` is plainly the database access object, but the name is unclear and says nothing about that. Elsewhere in the class, ReplaceCommonAncestorsAsync takes its SqliteTransaction as `a`. Its SQL also binds `@a` and `@b` for the resolved person ids, so a reader can easily mix the two up. The same method stamps ComputeDate with `ts.Stamp()`, and `ts` is just as opaque. The fix is naming only, so I'm renaming the accessor to `db`, the transaction parameter to `tx`, and the clock to `clock`.

Because AncestralHubRepository is a sealed partial class, the field is declared once, probably in the constructor or primary-constructor part. Every partial file that touches it has to switch to the new name in the same change, or the build breaks. I'll search the whole class for `awy` and `ts`, not just the files I'm editing. Renaming `a` to `tx` on ReplaceCommonAncestorsAsync is a parameter rename. That only matters to callers that pass it by name, so I'll check call sites for named arguments. The `@a` and `@b` SQL parameters and the anonymous object `new { a = pa, b = pb, Provider }` stay as they are.

No behaviour should change: same SQL, same Provider filters, same return values. The existing tests for confirm, reject and the listings, plus the common-ancestor replacement, should pass without edits. A clean compile is the main check.